Several test fixtures repeat the same reflection steps to find a calibration document's title in the NGTGA assembly and open it from the Calibrate list. That boilerplate should go in one place, so each test opens a document in a single call, as a user would.

Right now this fixture's setup runs on the UI thread and sets the user level to Service. It then calls Host.ShowCalibrate, looks up the type CalroVex.ThermalInstruments.NGTGA.Calibrations.ServiceCalibrationDoc on TGAInstrument's assembly, reads its static DocumentTitle property by reflection, opens the item at that title's index in the list, and casts Host.ActiveView to Control. The same four lines, or close variants, appear in other test classes too. If the title lookup or the open sequence ever changes, every copy has to change with it.

I'm moving this into a shared helper, OpenFromCalibrate, which takes the type name below the NGTGA namespace. It uses a companion DocumentTitle lookup that also serves the diagnostics BulbTitle and the local Title helper. Because the TGAInstrument reference lives in the helper, this file no longer needs its NGTGA using, and I drop it. The helper still has to run on the UI thread, which the UI(...) wrapper already provides. Behaviour should not change: the fixture must still open the service calibration tab at Service level.